The test fixture that builds an entity database, the way Config.exe's "Generar Base de Datos" does, only ever creates NORVETIAT02. The bank reconciliation tests need a database of their own with banks, accounts and policies seeded for March 2024. That would collide with T02 data used by other tests. The fixture should be able to build and select a database for any entity key.

Right now BaseEntidadConfig hardcodes the entity through the EntidadId constant "T02". The constructor builds the database name as "NORVETIA" + EntidadId, drops it on master if it exists, and runs the configuration scripts for Ejercicio 2024. UsarEntidad sets cEntidadActual.Instance.EntidadId to the same constant. A reconciliation fixture that extends this class would therefore reuse and overwrite NORVETIAT02, and its seed rows in tblBanco, tblPoliza and tblPagoProveedor would leak into every other test that uses that database.

I keep the public parameterless constructor and chain it to a new protected constructor that takes the key and stores it in a private field. The database name and UsarEntidad then read the field instead of the constant. Existing users get T02 exactly as before. A subclass such as the reconciliation fixture can call base("T12") and get its own NORVETIAT12. I keep the public EntidadId constant because other code probably still refers to it, though that needs a look. Using a field rather than a virtual property means nothing overridable is called from the base constructor. The doc comment should mention that other keys are possible. A test should check that a T12 fixture creates and selects NORVETIAT12 and leaves T02 alone.